RobotReinfSettings.Read cannot load data saved by a version-1 writer. It decides whether to read the version-2 block from the object's own Version, which is 2 by default, so it runs past the end of older data and fails. Older saved settings should load, keeping the version-1 fields and leaving the version-2 fields as they were.

Read takes the stored version into verzie but only uses it to move past it. It then reads the version-2 block whenever this object's Version is greater than 1. A freshly made settings object has Version 2, so data saved by a version-1 writer makes the reads after the version-1 fields run off the end, and Read returns false. The current test hides this. It writes full version-2 data and reads it with an object set to Version 1, which only works because the check follows the in-memory field. A caller cannot know the data's version before reading, so I will gate on verzie instead and rewrite the comments in Read and Write to match.

The old test depends on the old behaviour, so I replace it. Write probably still emits the version-2 block even when Version is 1. To get real version-1 bytes, I write with Version 1 and cut off the trailing 35 bytes: eight empty list counts, two empty strings and one flag. I read these into FilledSettings(). The test should show that ReinfCode is read, and that BarDbName and RsaBarSteel keep their earlier values, since the skipped block does not reset them. The check that a stream cut short by one byte still fails stays as it is.